The helper in PanelShopHero that reports a character-unlock purchase to analytics is hard to read and maintain. It carries a disparaging method name, and its locals have cryptic abbreviations, so it is not clear which dictionary is the "received" side of the transaction and which is the "spent" side. I'd like the method and its variables to have descriptive names that say what each nested dictionary represents. The analytics payload sent for "UnlockCharacter" must stay byte-for-byte identical: same keys, same values, same nesting, and the same argument order to the logging call.

Right now, when a hero is unlocked, the code adds the names to SaveManager.Data.unlockedCharacters, saves, notifies Constants, and then calls StupidTransactionAnalyticsEvent with the analytics name, the price, and the currency. That method builds two nested structures. The first is an "items" array holding one {item: {itemAmount, itemName, itemType}} entry. The second is a "virtualCurrencies" array holding one {virtualCurrency: {virtualCurrencyAmount, virtualCurrencyName, virtualCurrencyType}} entry. The type is "PREMIUM" for Butterflies and "GRIND" otherwise. Both go to Anl.LogTransactionDict("UnlockCharacter", ...). The logic is correct. The problem is naming: anlx1, anli, anle, anli2, anlc, anlcu and anlCurr tell the reader nothing, and the method name is unprofessional.

I'll rename the method to LogCharacterUnlockTransaction, which says what it logs and when. I'll rename the parameter curr to currency. Each local will be named for its level in the nesting. The innermost maps become item and virtualCurrency. Their wrappers become itemEntry and currencyEntry. The arrays become items and currencies. The outer dictionaries become receivedProducts and spentProducts, because that matches what a transaction event reports: what the player got and what they paid. I'm deliberately not restructuring this into a shared builder or collection initializers. The existing doc comment already explains the nesting, and a pure rename keeps the review trivial and the payload obviously unchanged. currType can keep its name because it is already clear.

The method is private. The only caller I expect is the unlock path in this class, so renaming the call site there should be enough. I should still search the project for the old name in case anything reflects on it or references it in another file. The doc comment describing the nested format still applies and needs no edit. I need to keep the argument order to LogTransactionDict exactly as it is, first the items dictionary and then the currencies dictionary. Swapping them during the rename would silently corrupt analytics.

There is no behaviour change to test. If there is any test harness around Anl, the useful check is that an unlock with Butterflies and one with another currency still produce the same dictionaries, with the same keys, the same "PREMIUM"/"GRIND" value, and the same argument order. Otherwise, compiling and doing a quick manual unlock in the shop panel, then confirming the event still arrives, is enough.